Several small accessors in the identity-references code store a lookup result in a local variable only to return one property of it on the next line. The variable adds noise without adding meaning. The methods should read as single expressions, and their behavior must stay exactly as it is.

The method that takes an int id calls Handler.Get<int>(id), puts the row in `result`, and returns result.Reference. The method that takes a reference string calls Handler.Read("Reference = @param1", reference).FirstOrDefault(), stores that, and returns result?.Id. Neither local is named usefully or used again. I plan to inline both and chain the property access directly. I'm keeping the first as plain member access, with no null-conditional, because the comment says a missing id surfaces as an error and not as a null string. The second keeps ?.Id so an unknown reference still returns null.

The same tidy-up applies to the SequenceEqual helper, the search-template parser, and the sync-window settings lookups. No signatures change, so callers are unaffected. Tests should confirm two things: an unknown reference still yields null, and an unknown id still fails the way it does today.